The campaign manager form has almost no automated coverage: nothing checks that a new campaign with items in both item grids saves its header and item rows, that opening an existing code loads it back, that the previous and next buttons step through saved campaigns, or that stopping and deleting a campaign reach the database. These are the form's main jobs, and a regression in any of them would go unnoticed. I want tests for each of them. The form-driving helper also needs to cope with message boxes that appear while a test is clicking buttons.

The test helper `RunForm` starts one WinForms `Timer` every 200 ms and does two jobs on each tick. It first answers any open `MessageBoxForm`, recording its `msgbox_text`, setting `DialogResult.Yes` and calling `Close`. Then, guarded by a `started` flag, it finds the target form and runs `act` on it. That is enough for the existing tests, where message boxes only appear before or after the action. The campaign tests are different. Clicking `btnSave`, `btnStop` or the delete button probably shows a confirmation or a success box in the middle of `act`. `act` is then stuck inside the modal box, and the only thing meant to dismiss the box is that same timer, whose current tick has not returned. I don't want the harness to depend on whether a tick can re-enter while its own handler is still running.

So I am splitting the work between two timers. A `boxes` timer at 100 ms only answers message boxes. Its handler is short and never blocks, so it keeps firing from the modal box's message loop while `act` waits. The action timer stops itself with `timer.Stop()` as soon as it finds the form. That replaces the `started` flag and stops later ticks from doing anything. Both timers are disposed in the `finally`. I am also dropping the explicit `box.Close()`. Setting `DialogResult` on a modal form already ends its loop, and closing it again straight away is redundant at best. Failure reporting and the `done` assertion stay as they are.

For the new tests I need a way to put items into the grids without driving the item lookup dialog. I'll write the first row of the grid's bound `DataTable` directly, filling the columns the lookup would fill: code, name, unit, unit id, price, quantity 1, a 20% discount amount and percentage, the discounted total, and empty notes. I am assuming the grid's `DataSource` is a `DataTable` that already has a first row. If the form binds differently, the cast will fail loudly, which is fine for a test.

The save test fills the name, picks the radio buttons, puts an item by piece in `gridData` and the same item by box in `gridData2`, and clicks save. It then checks that exactly one header row exists under the next code, `T0000005`, which assumes `CampaignRows` ends at `T0000004`. It checks two `campitem` rows ordered by `GridID` with the right unit, price and grid index, and that the success message "تمت العملية بنجاح" was shown. If the header is missing, the assertion prints the collected messages, because a validation box is the likely reason.

The open test passes `T0000004` and reads the name and the first row's formatted `Name` and `Unit`, which checks that the lookup columns resolve. The browse test inserts an older campaign `T0000003` and expects previous, previous, next to give T0000004, T0000003 and T0000004 again. That also shows what previous does from an empty new form. Stop checks that `StopDate` becomes `DateTime.Today`. Delete checks that both the header and its items are gone.

The delete action sits on a button named `btnGetWeight`. The name is unclear, but it is the control the form uses for delete, so the test has to click it by that name.